The pole movement code in PoleObject is noisier than it needs to be. MoveFixedAnimPole and MovePole each copy gameObject into a local variable, declare initPosY with a throwaway zero before assigning it, and then reach every position through that alias. This makes two small routines harder to read and review. The same kind of leftover clutter turns up in several gamescene classes and managers across the project. We want these methods tidied so they read plainly, with the pole offsets, tweens and timings behaving exactly as they do now.

Right now both methods start with `GameObject poleObj = gameObject`. They then record the pole's Y as initPosY, which is first declared as 0f and assigned on a separate line. Next they shift the pole down if its Y is above 87f, and up otherwise. MoveFixedAnimPole shifts by 15f and MovePole by 50f. Finally they tween it back to initPosY with LeanTween.moveY, over 0.7f in the first method and over _movingY with ping-pong looping in the second. Every access goes through poleObj.transform. On a MonoBehaviour the alias adds nothing, because `transform` and `gameObject` are already in scope and refer to the same object.

My plan is to drop the alias and initialise initPosY directly from transform.position.y. I'll use `transform` for the position reads and writes and pass `gameObject` to LeanTween.moveY, since that overload takes a GameObject. I'm keeping the explicit `new Vector3(...)` assignment and not changing to some other way of writing the Y. Behaviour has to stay identical, and this keeps the arithmetic easy to compare with what's there now. In MovePole I'll leave the `Random.Range(1.8f, 2.6f)` call and the `_movingY = 2f` override alone. Whether the random range is wanted is a separate question, and folding it in here would change tween timing. The branch condition stays a strict `> 87f`. initPosY must still be captured before the shift so the tween returns to the original Y. The rest of each method stays as it is: the mode check after the tween, and the pipe localPosition adjustments using m_gapDistanceTuning.

The sibling classes get the same treatment. That covers unused locals like oddEven, currentScore, _currentpole and currentItem, a redundant cast around Mathf.FloorToInt, `base.transform` written as `transform`, an unnecessary Vector2 cast and extra parentheses in a loop bound. In the perspective-mode class, currentOffset is inlined. One item needs care. MTCharacter compares against `default(GAME_STATE)`, and replacing that with GAME_STATE.IDLE is only equivalent if IDLE is the enum's zero value. I still need to confirm that in the enum declaration.

There's no logic to test beyond regression. A play-mode check should confirm two things for a pole placed above and below 87f. It should snap by ±15 or ±50 and tween back to the captured Y, and MovePole should keep ping-ponging with a 2-second duration.